When the scan data format is changed from the view model, the laser is sent a new format with only the two echo channel flags and the output rate. The user's remission on/off choice and remission resolution are dropped and replaced by defaults. Those settings should be applied to the device along with the rest.

When IsChangedFromModel reports that laser.ScanOutputDataFormat differs, the view model calls SetScanDataFormatAsync with a new ScanOutputDataFormat. That object sets IsChannel1Enabled, IsChannel2Enabled and OutputRate. The comment says remission is deliberately left at the object's defaults. So if someone enables remission or picks a different resolution in the UI, the device probably receives the default values instead. The change check may still detect a difference, so the write happens but then undoes the user's edit. The fix is to also copy isRemissionEnabled and remisionResolution into the initializer and to update the comment. The property name RemisionResolution has an unusual spelling. I use it as the type defines it.

I still need to check that isRemissionEnabled and remisionResolution are read from the view model's properties the same way isEcho1Enabled and the others are. I also need to check that IsChangedFromModel compares the remission fields, or a remission-only edit may never trigger the write. A test should change only the remission settings and assert that the format passed to SetScanDataFormatAsync carries them while the channel flags and rate are unchanged.